When the guild grid gets a new, non-null list, the refresh that happens as the count changes still reads the previous list. Rows show stale or mismatched guild data until the next refresh. The grid should show the new guilds straight away.

Right now RefreshGrid, for a non-null list, calls setItemCount(_infoList.Count) first and only then assigns guildList = _infoList. The doc comment even says so: any refresh that setItemCount starts still reads the old list. That is the bug. If the new list is longer than the old one, cells past the old length probably index out of range or render nothing. If it's shorter or just different, they show the wrong guilds. The fix is to swap the two statements so guildList points at the new list before the count changes. The doc comment needs the same correction. Keeping the reference, not a copy, stays as it is.

The null branch sets the count to 0 and then clears guildList, so a refresh with zero items never reads it, and I leave that branch alone. A test should pass in a list of a different length from the current one and check that every cell built during setItemCount binds to an entry in the new list.